Text values such as "0.5" are read wrongly when the machine's locale uses a comma as the decimal separator. This corrupts or breaks float, int and colour parsing. Parsing should give the same result on every locale. Colours given without an alpha value should also come out opaque, not invisible.

ParseTextFloat and the dotted branch of ParseTextInt both call float.Parse with no format provider, so they use the current culture. On a locale like German, "0.5" either throws or has its dot read as a group separator, giving a value far too large. The data is written with dots, so I pass CultureInfo.InvariantCulture to both calls, which needs the System.Globalization import. The plain int.Parse path has no decimal point, so I leave it alone, and the empty-string early return of 0 does not change either.

ParseTextColor starts from new Color(), which is all zeros, so alpha stays 0 whenever the input does not set it. That makes the colour transparent. Starting from (0, 0, 0, 1) gives opaque black as the default. It probably still needs a check on how many components the function reads before it touches alpha. Tests should set a comma-decimal culture and confirm that "1.5" parses to 1.5, that "2.7" becomes 2 through ParseTextInt, and that "1 0 0" gives an alpha of 1.